The inventory panel goes blank when the game switches to a different inventory. Its item buttons are cleared, but the new inventory's items never appear. The panel only fills in when no inventory was held before or when the same inventory is reported again. After the switch, players see an empty panel and none of their items' notification markers. The panel should always show the items of the inventory it was last given, with their stored markers. Removing an item that has no button should also not throw an error.

InventoryView keeps the current inventory in inventoryRef. When a new inventory reference arrives, the buttons are cleared first. The rebuild that follows sits behind a condition: it runs only if this.inventoryRef is still null or has the same KeyId as the incoming reference. Only in those cases does the view store a fresh CBDatabaseRef, ask inventorySystem.GetAllItems for the items, call createItemButton for each one, and replay the stored InventoryItemNotificationData through onNotificationPushEvent. The comment above the condition says this outright: switching to a different inventory only clears. That is the bug. The old list goes away, nothing takes its place, and this.inventoryRef keeps pointing at the old inventory.

I don't see a reason to keep the guard. Clearing has already happened by the time we reach it, so rebuilding in every case can't leave duplicate buttons. The simplest correct behaviour is to drop the condition: always adopt the incoming KeyId, build a button per item, and replay the notifications filtered on that KeyId. Another option is to keep a same-inventory shortcut that skips the rebuild. But the clearing already runs before the check, so a shortcut would only save work if I also moved the clearing behind it. That adds risk and buys little. The null check on the incoming reference stays, so a null still just leaves the panel cleared.

The notification filter compares d.Inventory.KeyId against this.inventoryRef.KeyId. So this.inventoryRef must be reassigned before GetNotifications is called. Otherwise the replay would fetch the previous inventory's markers. Keeping the assignment at the top of the block covers this.

While I'm in the removal handler I also want to harden the focus hand-off. It compares EventSystem.current.currentSelectedGameObject with itemButton.gameObject without checking itemButton first. If the removed item never had a button, for example one from an inventory the view no longer shows, that throws. I'll put the null check before the comparison. The existing note about Destroy taking effect at end of frame still applies: the next GetComponentInChildren lookup can return the button being destroyed.

Separately, the view refers to InputModule.InputSystem in several places: the CBComponent interface list, the static field, RegisterSystem, the GetSystem lookup in setup, and the IsPointerActive checks in the interactable update, in updateSelectedGameObject and in the add handler. I'm changing these to the short name InputSystem. ICBAreaEventHandler stays qualified as InputModule.ICBAreaEventHandler. I need to check the file's using directives so that InputSystem resolves to the same type and nothing else with that name shadows it. If it resolved to a different InputSystem, RegisterSystem would quietly bind the wrong system.

A test should load inventory A, then report inventory B. It should then assert that the panel holds exactly B's item buttons and that B's stored notifications show their markers while A's do not. It should also cover the cases that already worked: the first inventory, and reporting the same inventory again, which should still give one button per item with no duplicates. Finally, it should remove an item that has no button, and remove the currently selected button under pad control. In the first case nothing should throw; in the second, selection should move to a remaining button.